The IAP product model now calls the coin product type CREDITS instead of Coins, and the store item lists no longer build against it. The store must still list coin packages and report them in analytics, or players cannot buy credits.

StoreItemList walks purchasableProducts and creates a row only for products whose ProductType equals IapProductProductTypes.Coins. It also sends that type's ToString() as "st3" in the store-view analytics event. The enum member is now CREDITS, so both references break.

The fix is to use CREDITS in both places. A mapping layer that keeps the old name isn't worth it, since the comparison itself doesn't change. One side effect: "st3" will now send "CREDITS" instead of "Coins". Whoever reads that analytics field still needs a look. VendingStoreItemList needs the same switch. Credit amounts also seem to have widened, probably to long, so its maxChips has to become long, and the dialogs that store BaseCredits via PlayerPrefs.SetInt need an explicit int cast. A test should check that only CREDITS products produce rows and that "st3" carries the enum's current name.